The node view model does not fully take part in the generic child handling that the other topology view models share. It does not say which child types it accepts, or where a given child sits, both of which the base class and interface expect. Callers that just want to append a child must also pass an explicit index every time. The node should answer both questions like its siblings, so that generic editing code (drag and drop, undo) treats nodes uniformly. Appending should work without spelling out the index.

Today the node view model overrides AddChild, which accepts only NodeAttributeXYViewModel and throws InvalidViewModelException for anything else. It has separate AddChildToEnabledAttributeList and AddChildToDisabledAttributeList methods for SegmentAttributeXYViewModel, and a speed-limit path. What it lacks is an override of CanAddChild, which the base declares abstract, so as it stands the class cannot satisfy its base. It also lacks its own ChildIndex, which the interface requires; I still need to check whether the base supplies one.

I make CanAddChild mirror AddChild exactly: true only for NodeAttributeXYViewModel, whatever the index. Segment attributes and speed limits go through their dedicated methods, not AddChild, so they must report false. The generic caller would otherwise be told yes and then hit the exception. I compare types with equality rather than assignability. That is stricter than the is-check in AddChild, which would also take a subclass, so I should see whether any subclass exists. ChildIndex just delegates to node.ChildIndex with the child's DataModel cast to ITopologyObject. A non-topology data model becomes null there, so node.ChildIndex's null handling needs a look.

For the index, I give AddChild and the two attribute-list methods a default of -1, which callers already pass, probably to mean append. C# takes a default from the static type at the call site. So the interface and the abstract base must carry the same -1, or calls through them would differ. A test should pin down three things. CanAddChild must be true for a node attribute and false for a segment attribute. ChildIndex must return the position after an AddChild. A call without an index must append.